When a matrix recalculation is compared with the original result, a difference in the cost estimate line summaries should count as a change. Two lists should match only when they hold equal summaries in the same order, so that recalculated items with changed or reordered summaries are reported reliably.

The comparison loop adds an item to comparedDictionary when the rate, the output attribute values, the resource usage or the cost estimate line summaries differ. For the summaries it calls IsEqualTo. An array overload of IsEqualTo is being added to the extensions, so that call could probably bind to a different overload than before, and the check would then depend on overload resolution. I want the ordered, element-by-element meaning stated directly, so I plan to use SequenceEqual here. The other checks stay as they are.

There are two edge cases. First, SequenceEqual throws when either side is null, while the new array IsEqualTo treats two nulls as equal. I still need to confirm that CostEstimateLineSummaries is never null on either result. Second, SequenceEqual relies on each summary's default equality. If the summary type does not override Equals, identical summaries would compare by reference and every item would be flagged, so that needs a look too. A test should cover three cases. Identical summaries leave the item out of comparedDictionary. A changed value adds it. The same summaries in a different order also add it.